Calls from the TrainPlan business layer into the shared company and people helpers are written as a bare `Common.BLL...`. Inside `TortaVia.NetTrmp.TrainPlan.BLL...` that name can bind to a nearer `Common` namespace, which breaks the build or reaches the wrong code. These calls should always reach `TortaVia.NetTrmp.Common.BLL`, with no change in behaviour.

In this TrainOut file, the import loop looks up the employee's company ID with `Common.BLL.People.GetCompanyIDByUsername`. The projection then fills `CompanyName` and `empName` through `Common.BLL.Company` and `Common.BLL.People`. C# resolves the leading `Common` by searching outward from `TortaVia.NetTrmp.TrainPlan.BLL.TrainOut`. If any enclosing namespace below `TortaVia.NetTrmp` has its own `Common`, and one probably exists or is being added, that nearer one wins and these lookups stop compiling. The same bare form appears in the Apply and Plan classes, so those need the same fix.

I will prefix each call with `NetTrmp.`. That name still resolves through the enclosing `TortaVia.NetTrmp` namespace, stays short, and matches the fully qualified `TortaVia.NetTrmp.Common.Model.People` already used nearby. A `global::` prefix or a using alias would be sturdier, but it would be more noise across many files. One edge case remains: a nested `NetTrmp` namespace would cause the same clash again. Calls that are already fully qualified do not need to change. Tests should check that the project builds, that the company IDs and names in the import and display results stay the same, and that re-importing an existing username, matched ignoring case, still reuses the existing record.